The config classes expose the same product settings under two property names: the real `ProductConfig` and a read-only `ProductConfiguration` alias that just returns it. Both `GenericInstallSummaryUIConfiguration` and `InitFlowConfig` carry the alias, and flow code mixes the two names. That duplication confuses readers and makes usage inconsistent. The alias should go, and every consumer, including the install summary view flow, should read product data through `ProductConfig` alone. The summary texts for install, upgrade, uninstall, modify and repair must come out exactly as before.

Right now the summary view flow checks that its `GenericInstallSummaryUIConfiguration` is present, throwing a NullReferenceException if it is not. It then passes `_configuration.ProductConfiguration.PendingLaunchAction` into `GetSummaryTexts`. That method switches on the launch action. For Install, it checks whether `InstalledVersion` is empty to choose between the install and upgrade title and success text. Uninstall, Modify and Repair each get their own resource strings formatted with `Version`, and the upgrade case also uses `ProductName`. Unknown actions throw ArgumentOutOfRangeException. Every product read goes through the `ProductConfiguration` alias, which on the config class is an expression-bodied property returning the inherited `ProductConfig`.

The problem is not a runtime bug, because both names hand back the same object. It is redundant surface. `UiConfig` probably already provides `ProductConfig`, and `InitFlowConfig` declares it with a setter. The alias only adds a second spelling, and once I remove the alias from both classes, every caller of the old name stops compiling. So this file has to switch to `ProductConfig` in the constructor call and in every branch of the switch. The action flow's `InitCreateDesktopIcons` needs the same switch. The `using Garvovex.Burn.Common.Entities` in the summary config file existed only for the alias's return type, so it can go as well.

I could keep the alias and mark it obsolete, which would ease migration for outside consumers. But the readable config classes here look internal to this bootstrapper. A compile error at every old call site is the quickest way to make sure nothing is left behind. Renaming the other direction, keeping `ProductConfiguration` as the real property, would touch more code and break the settable `ProductConfig` that initialization presumably assigns. In the same pass, other files are moving `MessageTypeEnum` members to PascalCase (`Error`, `Warning`, `Failure`). This file does not reference them, but it is part of the same naming cleanup.

Behaviour in this flow should not change at all. The null check is untouched, and the `InstalledVersion` emptiness test, the resource keys, the format arguments and the default throw all stay as they are. One detail I am keeping as is: the upgrade text formats both `ProductName` and `Version`, while the other branches use only `Version`. I still need to search the rest of the solution, including any XAML bindings, for remaining `ProductConfiguration` references, because bindings fail silently rather than at compile time.

A test should set up a summary configuration whose `ProductConfig` has a known version, name and installed version, then run each launch action. It should check that Title and Information match the expected resource strings. It should cover both install paths: an empty `InstalledVersion` gives the install text, a non-empty one gives the upgrade text with the product name. It should also confirm that an out-of-range action still throws.